Instantiating prefabs across the minigames still uses old-style casts, such as (GameObject)Instantiate(...) or Instantiate(...) as GameObject. That pattern is redundant and noisy. The wanted outcome is to drop these casts so spawning code is cleaner and reads the same way everywhere in the project.

In the Memory grid setup, each tile is spawned with (GameObject)Instantiate(baseTile, position, Quaternion.identity). This happens in two places: once when the grid is first built, and again in the rebuild path when firstTime is false. In both places the result is then parented under playArea and its memTile is stored in grid[i, j]. Unity's generic Instantiate<T> returns the same type it is given. So if baseTile is declared as a GameObject, as it probably is, the cast does nothing. Dropping it leaves the position maths and parenting exactly as they are. I still need to check the field's declared type. If it were a plain Object, removing the cast would break the compile.

The same cleanup applies to the other minigames and UI scripts that use either cast form, such as the DepthDodge rock pool, the ZigZag wall pools and LeaderboardContent. I should make it everywhere at once so no stray style is left behind. No behaviour changes, so a test only needs to confirm that the project compiles and that a Memory grid still spawns gridSize × gridSize tiles, both at start and on rebuild.